Production that overflows the budget breaks when the producing cell is a settlement. Such cells have no resource limit table, yet the overflow path reads one anyway. A settlement has no storage, so its surplus should simply be dropped: nothing stored, nothing counted.

Right now, when produced amount exceeds the budget, the overflow path takes the cell's current amount from resourceTable and clamps the sum against producerCell.resourceLimitTable.Max[resourceType]. It then writes that back and counts only what was actually stored. This assumes every producer has a resource limit table. Settlements don't, so reading resourceLimitTable on them is probably invalid and is what fails.

I'll check hasResourceLimitTable first. When the table is missing, I'll use the resource's current amount as the effective limit. Min(limit, produced + before) then comes out equal to resourceBefore, so nothing is stored and the stored delta is zero. The rest of the logic stays as it is, with no separate early-return branch. I could skip the cell entirely instead, but I'd need to confirm that nothing after this point relies on resourceAfter. Edge case: produced amounts aren't negative, so the Min always returns the current value. A test should cover a settlement producer over budget and pin down that its amount and the stored total stay unchanged. It should also check that a cell with a limit table still clamps to Max.